The controller hardcodes protocol numbers in several places. These include the WeltaVan control port in the network scanner's probe table, the discovery broadcast port, the heartbeat interval and timeout, and the frame size limits. They can drift from the device side. I want them to come from one shared protocol definition so both ends agree.

NetworkScanner.Probes tags a host as "weltavan" when a TCP connect to 47821 succeeds. That number is a literal that also has to match whatever port the device listens on. The same kind of duplication shows up in UdpDiscovery's broadcast port 47820, the 2000 ms heartbeat delay and 8000 ms timeout in SessionController, and FrameReader's 65536 and 33554432 limits. If the device side changes any of these, the controller silently stops finding or talking to it. So I point the probe at ProtocolConstants.DefaultControlPort in WeltaVan.Shared.Protocol, which means adding the using. I leave the Samsung and camera ports as literals because they belong to third-party devices, not our protocol.

The constant should keep the value 47821. Otherwise scanning stops flagging existing devices. A test should check that the control port still equals 47821. It should also check that Probes still tags a host listening on that port as "weltavan". The FrameReader comment still quotes the old numbers and probably needs a look if the limits ever change.